The CxF3 colour-specification factory no longer builds. The enums it reads and writes now use different member names: the observer, illuminant and bandpass-correction state on our side, and the CxF3 observer, ASTM table, sphere, single-angle configuration and spectrum types. The exported CxF3 must describe exactly what it does today: observer, tristimulus method, illuminant, sphere mode, 45/0 configuration and the transmission measurement type. Bandpass correction also needs to mean the same thing here as in the Table5/Table6 adjusters, so that one state consistently marks corrected data everywhere.

Today the factory fills a CxF3 `TristimulusSpec` and `MeasurementSpec` from our domain values. It writes `CIE_1931_2DEG` when the observer enum is the 1931 2° one and `CIE_1964_10DEG` for anything else. It picks `Bandpass_corrected` only when the state is `BandpassCorrectedState.On` and `ASTM_E308` otherwise. It then switches over `StdIlluminantEnum` members such as `ILLUMINANT_A` and `ILLUMINANT_F11`, writes `SPIN`/`SPEX` for d/8 sphere geometries, `Config_45a_0` for 45/0, and `ESpectrumType.Transmission` in the transmission branch. None of those member names exist any more, so every one of these references breaks the build.

The renames carry meaning beyond spelling. On our side the bandpass state is now `Corrected`, and the observer is `Two`. The adjusters show why this matters: `Table5ToTable6Adjuster` tested for `On` while `Table6ToTable5Adjuster` tested for `Yes`, which are two spellings of one idea. Both now check `Corrected`, and this factory has to follow so that "corrected" is decided the same way wherever spectra are interpreted. On the CxF3 side the generated types now name things after the standard: `Item2_Degree`/`Item10_Degree`, `E308_Table6`/`E308_Table5`, `Specular_Included`/`Specular_Excluded`, `Annular`, and `Spectrum_Transmittance`.

I am keeping every mapping one-to-one and not reshaping any logic. The factory could tempt me to tidy the repeated casts of `GeometryChoice`, or to pull the illuminant switch into a lookup table. That would mix a behaviour-neutral rename with a refactor and make a review for semantic drift harder, so I leave that for later. The mapping of bandpass-corrected to Table 6 and uncorrected to Table 5 is the same as before; only the names say it more plainly. `Annular` for the 45/0 case matches the old `45a` (annular) wording, and the angles stay 45 and 0.

Several edge cases keep their current behaviour. Any observer other than the 2° one is still written as 10°, so I update the comment only if its wording no longer fits. Every bandpass state other than `Corrected` still falls to Table 5, so uncorrected or unknown input keeps exporting E308 Table 5. The `ILLUMINANT_F11_NARROW` case label and the `D75` case keep their current names in this switch. I still need to check that they exist under those names in the new enum, or the compiler will tell me. The polarization handling in the d/8 and 45/0 branches, and the `ESphereType.Undefined` choice for transmission, stay as they are.

Other code needs the same treatment. Anything that still spells the bandpass state as `On` or `Yes`, the observer as `CIE_1931_2DEG`, or the old illuminant names has to move to the new members. That probably includes colour mappers and calculators that pass `BandpassCorrectedState` through. I will search the solution for each old member name rather than rely only on compile errors, because comments and `<see cref>` references can go stale quietly.

Tests should pin the exported values, not just the fact that the build compiles. For the 2° observer I want `Item2_Degree`, and for the other observer `Item10_Degree`. `Corrected` should give `E308_Table6`, and each other state `E308_Table5`. Each supported illuminant should produce its matching CxF3 illuminant. For d/8, SPIN should give `Specular_Included` and the other type `Specular_Excluded`. For 45/0 I expect `Annular` with 45° illumination and 0° measurement. Transmission should set `MeasurementType` to `Spectrum_Transmittance`. A companion test can confirm that the adjusters convert only `Corrected` input.